Our vault tests only prove that the vault system accepts a start-investment event and hands the stake back on withdrawal. They never touch the investment screen, so nothing shows that a player can invest from it or collect afterwards. The flow players actually use is not covered: open an option's screen, press its button to invest the held amount, wait for the option's time to run, then press the same button to collect the stake plus interest. For the first option that interest is 10%. This flow needs to work, and a test should exercise it through the screen so it cannot silently break.

The current test gives the player 500 hard currency and raises a start-investment event for 100 on the first option directly against the vault system. It checks that an investment is ongoing and that 400 remains, then raises a withdraw event and checks that 500 is back. It never opens a screen or presses anything, so the button's wiring is untested. It also never lets the investment run to completion, and a withdrawal only returns the principal, so interest is never checked.

I want the test to drive the investment screen's button instead. The button has two jobs: it invests when the option is idle, and it collects once the option's state reaches Completed. A real option duration would make the test far too slow, so I set the first vault option's Seconds to 1 in the server's quest rules before the game starts. The option limits come from the vault level stats, so I set hard currency to 10, copy those stats for level 1 into the player, request the player's stats and query the vault. Then I wait until the client's MillenniumStatsSystem reports 10, so the screen sees the real balance. I open the screen for the first option and wait until it shows a DefaultButtonWidget. I take the last button, which is probably the invest/collect one. Pressing it should raise the started event, leave 0 currency and make an investment ongoing.

After that I run until GetInvestmentState for the first option is Completed. Pressing the same button should then raise a collected event, and the client's hard currency should reach 11, which is the stake of 10 plus 10%. Holding exactly 10 is deliberate, because the minimum of 10 is the edge where the button must still invest.

This probably needs other work too. The screen needs a way to be told which option it is for. The button has to pick start or collect from the investment state. The vault needs a collect path that credits interest and announces it. Those changes need checking across the project. The test should pin down the press-driven start, the zero balance, the Completed transition, and the final 11.